The resource controls no longer build because they refer to ResStatus (and ResClass) members under names the enum does not seem to have, such as Online, App, None, In, Out. The online, local and app-library states should use the enum's real names so the project compiles and behaves as before.

In this state control, the backing field _ResStatu starts as ResStatus.Online, and the online and app button handlers assign ResStatus.Online and ResStatus.App. The other controls and the form that read this status use a mix of spellings: None/In/Out in one place, OnLine/Downloaded/Plus in another, and lowercase ResClass names like max and model_free in a third. The enum now probably defines Oline, Local and AppLib, so these references no longer resolve. The lowest-risk fix is to point every reference at those existing members. Renaming the enum back would ripple into the BLL and elsewhere, and adding aliases would leave two names for the same state. Here that means the default and the online handler use Oline and the app handler uses AppLib. The Local branch probably already matches. The odd spelling Oline stays as it is, because it is the name the enum uses.

The order in the online handler stays the same: OnlineBtnClicked is raised before ResStatu changes, so listeners still read the old status. The default must stay the online state, to agree with the designer-checked Btn_Online and with the consuming control, which now also initialises ecoStateControl1.ResStatu to Oline. The switches in the consuming controls and the form need the same mapping, along with the matching ResClass renames. A test should check three things. A fresh control reports Oline. Each button sets Oline, Local or AppLib respectively. The tree and list switches pick the expected menus and templates for each state.